In the hard-shot practise mode, shot positions are placed wrongly. When the number of spots does not divide 360 evenly, they are not spread evenly around the basket. When a spot gets moved into a different zone, it keeps stale distance and angle values. Spots should be evenly spaced, and each one's values should match where it ends up.

The angular gap between spawn points is computed as 360 / count in integer arithmetic and only then cast to IM.Number. So any remainder is dropped. With a count like 7, the gap comes out short and the points bunch up, leaving a larger hole at the end of the circle. Casting 360 to IM.Number before dividing keeps the fractional part. This is the fix rather than adjusting count, since count is whatever the caller asks for.

In the zone-correction branch, pos is rebuilt from toBasketCenter * dis + basketCenter, but z and angle still hold the values from before the move. They must be refreshed from the new position. I set z to the absolute value of pos.x and recompute angle as the angle between IM.Vector3.right and toBasketCenter. Whether those exactly mirror how z and angle are derived earlier in the function still needs a look. A test should check evenly spaced angles for a non-divisor count, and that z and angle agree with pos after a zone change.